In the shop menu, every row's buttons act on the same item. Pressing buy on any row raises item 21 instead of that row's own item, because every row ends up with the last index. Each of the 22 rows should buy, equip and report as equipped its own item.

Right now nodeact copies the shared static kasanum into zan during Start, and btact reads it into i during Start too. ScrollController's loop instantiates each row first and only then sets kasanum to i, so the static is always one step behind. Start does not run during Instantiate, so by the time any Start runs the loop has finished and kasanum is 21. Every row then gets index 21, and this feeds both the "buy" name and the "equip"/"equiped" names.

The fix is for each row to capture the index while Instantiate is running. Awake runs inside Instantiate on an active prefab, so I move the copy into Awake in nodeact and btact, and set kasanum before Instantiate in the loop. I keep the rest of Start as it is. The shop test should check that rows 6 and 13 each set buy_num to their own index.